Callers of SoundManager's PlayMusic and PlaySound pass bare integers, and nothing says which number plays which clip. Readers have to dig through the switch statements to learn the mapping, and a wrong number fails quietly. Callers need readable, documented names for these ids.

PlayMusic and PlaySound each take an int and pick a clip in a switch. Going by the comment I'm writing, music uses 1 for the car race background and 2 for the cut scene. Sound uses 0 through 4 for button click, level failed, level completed, vehicle crash and chain crash, and 6 for text typing. There is no typing clip, so PlaySound takes id 6 and plays nothing. I still need to check the switches again so every value matches exactly. I'm adding a nested static class, SoundManager.SoundID, with const ints instead of an enum. That way the existing int signatures and every current call site keep working. Because music and sound ids overlap, for example 1 and 2, each constant name has to say which method it goes with.

I'm keeping TextTypingEffect as a constant and noting in its comment that PlaySound passes over it, so nobody expects a clip and nobody fills the gap at 5. Callers in other files that still use literal numbers should move to these names. A test should check each constant against its switch case.